The generated controller files in the Vortaltests MVC area open with long lists of using directives that nothing in the file references. This clutters the code, triggers unused-using warnings, and ties these files to namespaces such as NextWay.CommonBusiness.Mvc for no reason. Trim each header to the imports the code actually needs.

This file lives in the AlraBex.Mvc.Vortaltests.Controllers.Generated namespace. It imports many namespaces its body does not touch: MvcBase.Models, DynamicForms, MvcLib.Localization, the two Validation namespaces, NextWay.CommonBusiness.Mvc, MvcLib.Collections, Common.CodeGeneration.Rendering and Common.Generic. The rest stay because the file still needs them: System, System.Web.UI.WebControls, MvcBase, MvcBase.Common.Models, AOP, the ViewElements namespaces, TreeModel, MvcLib, and the Vortaltests models. The same clean-up runs across the sibling generated controllers and base classes, so I am doing it as one sweep rather than file by file.

Since these files are generated, the template that emits them probably needs the same trim, or the next regeneration will bring the imports back. That still needs a look. One risk is an extension method or attribute that a dropped namespace supplies only implicitly. Another is a type name that turns ambiguous or resolves differently once the list changes. The check is that the solution still compiles with no new errors or ambiguity warnings and that the existing controller behaviour is unchanged.